In the example host, each in-game character gets only one idle animation, so the idle state never varies and code that picks among idle clips always gets the same one. Each character should get a second idle variant alongside the existing one.

When InGameGui builds a character from its name, it gives each animation slot (myStart, myWinIdle, myLoseIdle, myIdle, myEnd) a one-element list made by Build.List around a single Build.Clip, named from aName plus a suffix, with length 1f. myIdle therefore always has exactly one clip. Whatever consumes myIdle probably chooses among its entries, so with one entry it can never show variety, and the tutorial intro now being added would show that same idle for its whole run. The list form itself suggests the fix: pass Build.List a second clip, aName + "_Idle2", also with length 1f. I need to check that Build.List takes several clips.

The other slots don't need variants, so I leave them as single clips. I still need to check that the code reading myIdle copes with more than one entry rather than just taking the first. I also need to check that Build.Clip can make a placeholder clip for the new name, since the art is blank. A test should check that myIdle holds two clips named aName_Idle and aName_Idle2, in that order, and that each of the other slots still holds exactly one.